The screen tests for the simulated-speed page also check the dose/rotation arithmetic by calling the presentation model's static helpers directly, without opening any screen. That mixes model math into a suite meant to drive the UI. The suite should only test what the operator sees and does, so that changes to the model's internals don't break screen tests.

VelocidadeSimuladaTests has screen-level checks that open the page through Tela, read colours and click ButtonBack to confirm the screen closes. Alongside them sits RotacaoDaDoseEDoseDaRotacao. It never touches the screen. It calls ModeloApresentacaoVelocidadeSimulada.RotacaoParaDose and DoseDaRotacao with fixed numbers: 150 kg/ha at 8 km/h over 9 m at 0.45 kg per turn gives 40 RPM, and a speed of 0 gives a dose of 0. That is a unit test of formulas in a headless UI suite, and it is the only reason the file imports Solribex.Maquina.Controladores.ModeloAplicacao.Fertil. The sibling suites are being trimmed the same way. The calibration-average test that builds ControladorFertilSimulado by hand goes, and the depth-sensor test stops depending on simulator knobs.

I will drop that test and the import it leaves unused. The screen assertions already in the file stay as they are. The zero-speed case and the round trip between dose and rotation lose their coverage here. I still need to check whether a model-level test covers those formulas. If none does, they probably belong in a plain unit-test project rather than back in this suite.